Scanning can crash with a NullReferenceException when another thread unsubscribes the last BarcodeFound handler while a scan is running. Raising the event should never fail because of concurrent unsubscription: existing subscribers still get notified, and a scan with no subscribers simply continues.

When a barcode result is added to rv, the scanning code checks whether _barcodeFound is null and then reads the field a second time to call Invoke. If another thread removes the last handler between those two reads, the field becomes null and Invoke throws on the scanning thread, aborting the scan. Handlers run synchronously on the scanning thread, so subscribers may reasonably unsubscribe from elsewhere while a scan is in progress.

I'll copy the field once into a local BarcodeFoundEventHandler and use only that copy for both the null check and the call. Delegates are immutable, so the copy stays valid even if the field changes. I could lock around subscribe, unsubscribe and raise instead, but running user handlers inside a lock risks deadlocks, and the local copy is the standard pattern. A handler removed just after the copy may still be called once, which is acceptable. Other places that raise this event probably need the same look. A test should have a second thread repeatedly subscribe and unsubscribe during scanning and assert that no exception escapes.